The SIP view model cannot currently be brought to a working state when it is created. Nothing resolves its helpers or the shared softphone engine, nothing creates its commands, and nothing subscribes it to the engine's events. As a result, the dial pad, call, line and account buttons in the softphone view do nothing, and incoming calls are not surfaced. On a machine without a microphone, the mute and unmute actions should be unavailable rather than failing. Phone lines should still load only once the main window reports that it has loaded.

The view model already exposes a lot of state and behaviour. `IsNotRegistered` reads straight through to `SoftphoneEngine`, there is an "Initializes this instance" method, and there are handlers such as `ButtonKeyPadClick`, `AnswerCall`, `HoldCall`, `MuteMicrophone`, `AddSIPAccount` and the engine event callbacks. What is missing is the place that ties them together. Without a constructor, `_phoneHelper`, `_settingsHelper`, `_notificationHelper` and `SoftphoneEngine` probably stay null, every command property the view binds to is null, and the engine never raises anything into this object. The bindings fail quietly and the first property read that touches the engine throws.

The dependencies come from the existing container through `IoC.Instance.Resolve<T>()`. I don't inject them through constructor parameters. The view model is probably instantiated parameterlessly by the view or a locator, and the engine has to be the single shared instance that everything else resolves too. `Resolve` is an Autofac extension method, so the file needs the Autofac namespace. The commands are MvvmLight `RelayCommand` and `RelayCommand<object>` from the CommandWpf namespace. That one hooks `CanExecuteChanged` into WPF's `CommandManager`, so the mute buttons re-query on their own. Handlers that take the clicked element or the line as a parameter get the generic form; the rest get the plain form. `CallNotifies` also starts as an empty list here, so showing a call notification never hits null.

There is one trap with the keep-alive settings. The `KeepAliveMode` and `KeepAliveInterval` setters probably write back into `_settingsHelper.SIPSettings`. Assigning through them during construction would rewrite the settings with their own values and possibly fire change handling. So I assign `_keepAliveMode` and `_keepAliveInterval` directly, with the interval turned into a string for the text box. A comment says why, so nobody "tidies" it into the property setters later.

`MediaHandlers.Microphone` is null on a machine without a microphone, and `Microphone.Muted` would then throw. Rather than guarding inside `MuteMicrophone` and `UnmuteMicrophone`, I give both commands a `CanExecute` of `MediaHandlers.Microphone != null`. The buttons show as disabled, which tells the user more than a silent no-op. Because `CommandManager` re-queries, the buttons should enable on the next requery if a microphone handler appears later. Whether that happens at runtime still needs a look.

Loading lines is not done here. The constructor registers for `Messages.MainWindowMessage` through `Messenger.Default` and routes it to `WindowLoaded`. That keeps the existing timing where lines come up only once the window exists, which avoids touching the UI before it is created. The engine subscriptions are `IncomingCall`, `PhoneCallStateChanged`, `PhoneLineConfigChangedEvent` and `PhoneCalls.CollectionChanged`. They are never removed, because the engine is shared and the view model probably lives as long as the app. If it is ever created more than once, that becomes a leak and double handling, so this assumption is worth checking.

A test should build the view model against a container that has fakes for the three helpers and the engine, and check four things. First, every command property is non-null and invokes the right handler. Second, with `MediaHandlers.Microphone` null, the mute and unmute commands report `CanExecute` false, and with a microphone present they report true. Third, constructing the object does not write to `SIPSettings`, while the keep-alive properties still return the stored values. Fourth, raising an engine event or sending `MainWindowMessage` reaches the handler and triggers line loading.